The sound-settings switch in the Music script, which reads PlayerPrefs "BoutonSons", is hard to read. Each of its three cases stores the result of GameObject.FindGameObjectsWithTag in a throwaway array with a numbered name (gListAmbiance, gListAmbiance0, gListAmbiance2 and the matching gListMusique ones). It then loops over the array with a loop variable named Ambiance, which is capitalised like a type. The naming is inconsistent and makes the cases look more different than they are. I want this block tidied so it reads cleanly, with exactly the same audio behaviour in all three cases.

Today the switch on PlayerPrefs.GetInt("BoutonSons") has three cases. Case 0 disables the AudioSource on every "Ambiance" and "Musique" object and sets AudioListener.volume to 0. Case 1 disables the music sources, enables each ambiance source, calls Play on it, and sets the volume to 1. Case 2 disables the ambiance sources and then walks the music objects, checking whether each AudioSource is enabled. Every case first copies the tag lookup into a local array that is used exactly once. Each needs its own name (0, 2, or no suffix) because the locals would otherwise collide. The loop variable is called Ambiance, uppercase, while the parallel music loop uses lowercase musique.

My plan is to iterate directly over GameObject.FindGameObjectsWithTag(...) in each foreach and rename the loop variable to ambiance. I am not extracting a helper that toggles all sources for a tag, even though the repetition invites one. Case 1 also calls Play, and case 2 has its own per-object logic, so a helper would either need flags or cover only part of the work. A plain inline loop keeps each case readable on its own. The order of lookups and the volume assignments stay as they are.

Behaviour should not change. The array is evaluated once by foreach exactly as it was when held in a local, and nothing else reads those locals. Any later code in case 2 that still refers to a removed local needs a check, but only the loop body uses musique. The same cleanup is going into several other scripts, such as the HorsEnclos loop and the BoxCollider loop. A useful manual test is to switch BoutonSons to 0, 1 and 2 in a scene with both tags and confirm the enabled states and the listener volume match what they were before.